This file no longer compiles. AlarmInfoClass, and the Cloud and Record parts under it, are now types rather than namespaces, so the plain namespace imports here are rejected. The control library needs to build again, with the alarm, cloud and record types still usable by their short names.

Right now the file imports AlarmInfoClass, AlarmInfoClass.Cloud and AlarmInfoClass.Record with ordinary using directives. An ordinary using directive only accepts a namespace. AlarmInfoClass is now a class, probably with Cloud and Record nested inside it, so the compiler rejects those three lines and every short type name that depended on them goes unresolved.

I could fully qualify each reference. I could also alias Cloud, the way another file does with AlarmCloud. But a using static on the same three paths brings the nested types into scope and leaves the body of this file untouched. The catch is that using static also imports static members, and those could clash with names in other usings, so I still need to check for ambiguities. Several sibling files need the same fix. The test here is a clean build, with no change in behaviour for this file.